When the add-in unloads and one AF database cannot be checked in, it should still offer the remaining databases, and their changes should not be lost. Proving this needs a test store with a second database, but the test host can only use the fixed sample store as-is.

Today the AddinHost constructor creates a fresh temp directory, copies SampleStore.xml next to the test binaries into StoreFile, and points AF_STORE_FILE at it. Every test gets exactly that store. The unload scenario needs an extra database, for example a Lab database with a Bench element, alongside the existing Plant data. One option is a second sample XML file per scenario, but that duplicates the whole fixture for a small difference. I prefer an optional string-to-string transform applied to the sample text before it is written. Each test then states its delta inline, such as inserting a database before the closing PISystem tag. A null default means identity, so existing callers are unaffected.

The transform runs before AF_STORE_FILE is set and before the add-in loads, so the modified store is what AF sees from the start. Edits that must happen later, like simulating another client deleting the reactor, still write StoreFile directly. Because the copy becomes a read-and-write of text, I should probably check that SampleStore.xml's declared encoding still matches what File.WriteAllText produces. The test should pin down two things. Unloading while Plant's check-in fails still shows both commit prompts. The bench change also ends up in the store file.